Tapping the wishlist heart or the add-to-cart button on a product can leave the page stuck. If fetching the product or the wishlist call fails, the busy indicator stays on forever, and the heart can stay flipped to a state the server never confirmed. The heart icon and the cart error alert are also updated from a background thread, which can crash or misbehave on some platforms. Both taps should always clear the busy state when something goes wrong, the heart should go back to what it showed before the tap, and all UI updates should happen safely.

Both tap handlers set `viewModel.IsBusy = true` and then do their work inside `Task.Run`. The wishlist handler fetches the product with `getProductById(idHoleder).Result` and reads the icon's `FileImageSource.File` to decide whether to add or remove. It flips `addToWishlistIcon.Source` right away so the tap feels instant, then flips it back if the add needs configuration or the removal returns false. None of this is wrapped in a try. A failed fetch, a failed server call or a bad cast on `Source` ends the task with an unobserved exception. `IsBusy` then stays true and the icon may already be flipped. Every `Source` assignment also runs on the thread-pool thread, not the UI thread.

The add-to-cart handler already has a try. The existing comment says the product fetch sits outside it, so a failing `getProductById` escapes the try and `IsBusy` never clears. Its `DisplayAlert` for the `Item2 == -1` case is also fired straight from the background task and discarded with `_ =`. The toasts further down are already marshalled to the main thread.

For the wishlist handler, I will capture `addToWishlistIcon.Source` into a local before `Task.Run` and wrap the whole body in a try/catch. The catch resets the icon to that captured source and sets `IsBusy` to false. Restoring the captured value is simpler than working out which flip happened before the failure, because it doesn't matter which branch threw or how far it got. I also considered adding `IsBusy = false` before each early exit instead, but that does nothing for exceptions, and exceptions are the real cause here. Each of the four `Source` assignments becomes a `Device.BeginInvokeOnMainThread` call. The catch's restore goes through it as well. I keep the state test itself, the file-name comparison, as it is. I only trim the comment so it no longer claims `IsBusy` is left set on fall-through, because a cast failure on a non-file source now lands in the catch. I am not claiming any fall-through case beyond that is covered.

For the cart handler, the fix is to move the `Product` fetch inside the existing try. The existing catch probably already clears `IsBusy`; I should confirm that when I move the line. I rewrite the comment to match. The alert goes into `Device.BeginInvokeOnMainThread` with an async lambda that awaits `DisplayAlert`, so it matches the toasts.

There are some ordering details. Because the flips are now queued rather than immediate, a flip and a flip-back can both be queued. They run in order, so the final state is still correct. If an exception comes after a flip-back was queued, the catch queues the original source last, so the icon ends up as it was before the tap. The catch also fires if something throws after a successful add or remove. In that case the icon reverts even though the server changed state, which is the cost of a blanket restore. The conditions still read `addToWishlistIcon.Source` from the background thread. That is only a read, but it is worth remembering.

To verify, I'd use a failing `getProductById` and check that, for both taps, `IsBusy` returns to false and the heart shows what it showed before. A removal that returns false should leave the heart showing the "in wishlist" icon. An add that returns `Item2 == -1` should show the corrections alert without a threading exception, and the heart should end on `wishlist.png`. A normal add and a normal remove should still flip the icon once and clear `IsBusy`.